When a new high score beats a slot in the five-entry table, it overwrites that slot and the score and name that were there vanish. For example, 50,40,30,20,10 plus a new 45 gives 50,45,30,20,10. The beaten entries should move down one place, and only the fifth should drop off.

Right now, once FindTheRightRecord returns a slot from 0 to 4, the code writes HighScoreDetected and NameString straight into Scores and Names at that index. Whoever held the slot is gone, and everything below stays where it was. For the -10 "no slot beaten" result the table is written back untouched, and that should stay so. The fix is to shift the entries down before the write. I walk from index 4 back to just past ScoreRecordNo, copying each entry from the one above it. Going backwards means no entry gets overwritten before it has been copied. Scores and Names have to move together so the names stay with their scores. If the slot is 4, the loop does nothing and only the last entry is replaced, which is correct.

The score award test should check both arrays. It should give every name slot a distinct seed value, then assert that 500,400,300,200,150 plus 350 becomes 500,400,350,300,200. It should also check that the names end up N0, N1, Killer, N2, N3.